In the facies object output part, the body, azimuth and intra output combo boxes only let the user pick existing grid properties. There is no way to make a new output property from the panel itself. Users need to create one there, list it and have it chosen at once, just as the trend output part is getting the same ability.

Today FaciesObjectOutputPart_Design fills cb_body_, cb_azimuth_ and cb_intra_ with existing properties. Its only related handler is onChangeBodyProperty, which refreshes the adaptive settings. I'll add one shared helper that takes the combo box and a discrete flag. It runs inside a DisableEventScope so that adding and selecting the entry doesn't fire the change handlers. It calls onEvent, then asks Module1.createProperty on getPillarGridSubject() for the new property, appends it to the combo's list by name, selects the last entry and calls updateDependencies. The body output is discrete and the azimuth and intra outputs are continuous, so the three click handlers differ in combo and flag. This mirrors onCreateTrend in FaciesSettingsPartBase.

Because events are suppressed, onChangeBodyProperty won't run for the body combo, so onCreateBody must call updateAdaptiveSettings itself. If createProperty returns null, the helper exits early and nothing changes in the combo box. Hooking these handlers to buttons in the designer still needs a look. A test should check that the new property is appended and selected, that the body property is created as discrete and the others as continuous, and that a null result leaves the combo untouched.